When importing transactions from a delimited text file, rows whose fields are wrapped in double quotes are not read properly. Rows after the first are not treated as quoted, so their quotes stay and a separator inside a quoted value splits it. A quoted row that is recognised loses the first character of its first value. Quoted and plain rows in one file should both import correctly.

Each line in the loop comes from splitting the file text. Any line after the first probably still begins with the line feed left behind by that split. The quote check runs on the raw line, so that line feed makes StartsWith("""") fail. Those rows then drop into the plain branch, which splits on the separator with the quotes still in place. The quoted branch calls Remove(0, 2), which seems to assume a line feed plus a quote. On a line that really does start with the quote, it cuts off the opening quote and the first character of the first value.

The plain branch already strips one leading control character with Asc(Line) < 32. I will move that check ahead of the quote test so both kinds of row are normalised first, and have the quoted branch remove only the single opening quote. The securities import has the same flaw and needs the same fix. An empty line still makes Asc throw and ends the import in the catch, as before. A test should use a file that mixes a quoted row with a separator inside a value and plain rows, then check that every row's first field is complete and the embedded separator is kept.